The player fly controller is cluttered with casts that do nothing: a Vector3 is cast to Vector2 before it is assigned as a texture offset, and an already-integer stat is cast to int. These make the code harder to read and suggest type handling that isn't there. The casts should go, with no change in behaviour.

When `curentShellCount` is above 32, and again at the end of a reload, the controller sets `ammoRenderer.material.mainTextureOffset` to `(Vector2)Vector3.zero`. Unity already converts Vector3 to Vector2 implicitly, so assigning `Vector3.zero` gives the same zero offset. The far clip plane is set to `110 + (int)myAcc.myStats[5]`. `getCritChance` in the GUI class is being changed to return `myStats[7]` as an int with no cast, which only compiles if the stat entries are int. So the cast on `myStats[5]` is probably a no-op and can be dropped. The sum still widens to float when it is assigned to `farClipPlane` on both `aimCam` and `mainCam`.

The same tidy-up applies in the GUI class: a redundant ternary becomes a plain comparison, and a `.ToString()` on a string is removed. I am not changing any logic. The main risk is the `myStats` element type. If it were float, dropping the cast would stop truncation, so I will confirm its declaration before removing the cast. A test should check three things. The ammo texture offset should still be zero after a reload and above 32 shells. The clip distance should equal 110 plus stat 5. Crit chance should return the same value as before.